On Windows, steering with the keyboard turns the wheel on screen, but the car's steering angle stays unset. Anything that reads that angle, such as the extra drag when reversing while steering, never sees keyboard steering. Keyboard steering should count the same way the Android on-screen wheel does.

On the Windows path, direksiyon calls direksiyon_Ayarla with arac.donus * 10, or its negative in the ters == bu_true branch, but never writes direksiyon_acisi. On Android that field holds the on-screen wheel's angle. On Windows it probably just keeps its old value, so nothing that depends on it reacts to A/D. That is why the driving tests set Sedan.direksiyon.direksiyon_acisi = 20 by hand instead of pressing a key. I will store arac.donus * 10 in direksiyon_acisi before applying it. In the ters branch I will store the same positive value and negate it only when it is applied. Readers then see the car's real steering direction, not the mirrored visual one. Probably the Android ters branch still needs a look to confirm it stores the angle with the same sign.

The tests should drive the steering through input. Pressing A for a couple of frames and then S should give a drag of 0.5. Releasing both should return the drag to 0. Pressing D should give 0.25. The AI test should stop poking direksiyon_acisi too.